Three places in the harness need to run a flow-graph action task against the scene's blackboard and log its name and status. Program, Results and SectorRun each carry their own private copy of that helper, and the copies differ slightly. SectorRun also duplicates the inactive-prefab builder that already lives in GameplayScene. The duplicates should be consolidated so that running a task and building a test prefab each have one owner. Logging output should stay exactly as it is. The aim is that later changes to how tasks are run or logged only have to be made in one place.

SectorRun currently has a static Task(ActionTask, Blackboard) that executes a task with the same blackboard as both arguments and logs "{0}: {1}" with the task's type name and the returned status. Program and Results each have a Run(ActionTask, GameplayScene) that does the same thing through scene.blackboard. SectorRun also has a Prefab(name, params Type[]) that creates a GameObject, deactivates it and adds each component. GameplayScene already contains the same method as a private static. So there are three copies of one helper and two copies of another.

The callers always have a GameplayScene available. SectorRun.Run receives a scene and takes the blackboard from it. Program and Results pass the scene directly. That makes a Run(ActionTask) instance method on GameplayScene the natural single home, using its own blackboard field. A shared static utility class would also work, but it would add a file, and callers would still need to pass the blackboard in. Putting the method on the scene matches what every caller already holds. For the prefab builder I only need to relax GameplayScene.Prefab from private to internal, so SectorRun can call GameplayScene.Prefab for the Nightmare miniboss and for each Enemy. A public wrapper is unnecessary, since everything sits in one assembly.

Miniboss currently takes a Blackboard, but it runs SpawnMiniboss and then reads "miniboss" back off the blackboard. I'll change its parameter to GameplayScene and derive bb locally with scene.blackboard. That lets it call scene.Run while its blackboard reads stay as they are. The call site in SectorRun.Run then passes scene instead of bb. The rest of SectorRun.Run keeps using bb for SetValue and GetValue on isWaveCompleted and environmentLoader, and that stays correct because it is the same object the scene's Run executes against.

One subtlety is that Program's copy stored the status in a local before logging. The others logged inline. The output format string is identical in all three, so the unified method produces the same lines. Once Program's Run is gone, its using for NodeCanvas.Framework only served ActionTask in that signature, so I'll drop it. Results still uses BBParameter, so its imports stay. SectorRun still names ActionTask in its foreach array and BBParameter in LoadEnvironment and SpawnMiniboss, so it keeps what it needs. I'll also check that nothing else calls the removed statics, and compile to confirm.

The GameplayScene.Prefab body must match the one SectorRun used, including SetActive(false) before the components are added. This matters because Killable, NPCStatsLoader and MinionSpawner would otherwise run Awake on creation, before listener and typeToSpawn are wired. From what I can see the body is the same, so behaviour shouldn't shift.

For verification, the log transcript is the natural regression check. A full Program run should print the same sequence of "TaskName: Status" lines as before. That covers InitializeGame through EnableAlly, the sector loop including the miniboss sector, the refresh tasks, and Results' TrackTime, UpdateGameScore and FirebaseResultsTrack. The environment, wall and isWaveCompleted lines should be unchanged too. I'd also confirm the Nightmare and enemy prefabs still come out inactive with the listeners attached, because the miniboss death and minion cleanup depend on it.